When a saved window position for Symbol RS, Market Breadth or Indicator Alerts lies on no connected screen, the window opens at its stale off-screen spot, and every other saved setting is wiped back to default. Instead, only that window's location should return to its default, the window should appear there, and other settings should stay.

Right now each of these forms loops over Screen.AllScreens after applying its saved bounds. When no screen contains the saved location, it calls Settings.Default.Reset() with no argument. That resets every application setting, so, for example, a saved MktBreadthWinSize is lost just because SymRSWinLocation was bad. It also leaves the form's own Location unchanged, so the window still opens off screen. I want a single-setting reset on the Settings class that returns the default value. Building a SettingsPropertyValue from Properties[name] gives that default, and I assign it back through the indexer. Each form can then set Location from the returned value. This is better than hard-coding 100,100 in each form, because the DefaultSettingValue attribute stays the only source of truth.

The stale comments describing the global reset need rewriting in the Indicator Alerts and Market Breadth forms. Each form's test should do the same thing. It saves its location at -5000,-5000 and a different window's size, opens the form the normal way for that form, then asserts that the form sits at 100,100 and that the other window's size setting keeps its value.